In the date selector's layout setup, the local array that holds the percentage column widths for the year, month and week combo boxes is named `func`. The name suggests a delegate or function, not a set of widths, so readers misread what the layout step does. Rename it so its purpose is obvious. Nothing else should change: column sizing per select mode and the ColWidthAuto override must behave exactly as they do now.

Right now the layout routine declares a float array called `func` and starts it empty. It sets the array per `_SelectMode`: Year gives 100/0/0, Month gives 50/50/0, Week gives 30/20/50 and Day gives 35/25/40. When `ColWidthAuto` is false, the array is replaced with ColWidthYear, ColWidthMonth and ColWidthWeek. Then it is indexed by column to build a Percent `ColumnStyle` for each column of `baseLayout`. The values are column widths, and `func` says nothing about that. I'll call it `widths`. It matches the ColWidth* properties it can be overridden from, and it reads clearly where the ColumnStyle is built.

This is a pure rename inside one method, so every reference has to move together: the declaration, the four switch branches, the override branch, and the loop that reads `widths[i]`. The name is local, so nothing outside the method depends on it. I'm not touching the logic. That includes the empty initial array, which would throw in the loop if `_SelectMode` matched none of the cases, and the loop going up to `ColumnCount` with no length check. Changing either is a separate decision. No new test is needed beyond what already covers layout. If there is a check on ColumnStyles percentages per mode, with ColWidthAuto both on and off, it should pass unchanged.